In the level editor, dragging the first palette item, the janitor, from its button onto the level does not leave it at the drop point. The camera pans toward the palette button instead. The janitor should land exactly where the user releases the mouse, and the view should stay where it is.

The test fixture already drives the editor through the same menu path. Opening a new level and closing the intro window leaves the editor ready, and `EditorButtonsScript` exposes `buttonRect` and `buttonPositions`, so I can work out the screen centre of the first palette button. The symptom is that pressing on that button and dragging away makes the camera move, probably because the press is also read as a pan or focus gesture on the scene. That shifts where the dropped tool ends up relative to the view. The fix belongs in the editor's input handling so that a press that starts on a palette button never starts a camera pan. I'd rather do that than correct the drop position after the camera has already moved.

A regression test should record `Camera.main.transform.position` before the drag. It should convert the GUI rect centre to mouse coordinates by flipping y against `Screen.height`, then press there, move to a fixed screen point and release. After that it finds `StationaryJanitorTool` and asserts that its x and y sit at a fixed offset (+4, −3) from the recorded camera centre, to one decimal place. If the camera pans, those offsets break.